Callbacks registered or cancelled while the manager is running a pass over its callbacks can end up in the wrong place. A fixed-update callback added from inside a regular-update callback (or the reverse) gets placed in whichever list is being processed. A cancellation made during the other kind of pass can return the callback to the pool while it is still registered, so it may keep firing or be reused. Fixed-update and regular-update callbacks should always stay in their own lists, whenever they are added or removed.

Right now, when mUpdateInProgress is set, new callbacks go into mActionsToAdd and removals go into mActionsToRemove. At the end of the pass, both are applied to listToUpdate, which is whichever set is being iterated. The deferred sets don't record which list a callback belongs to. The fixed-update registration path (the one around line 93, probably the fixed variant) puts its data into the same mActionsToAdd. So a fixed callback queued during a regular Update pass lands in mUpdateActions. A removal queued during the wrong pass is only removed from listToUpdate, yet the data is still handed back to mTimedCallbackDataPool. A pooled, reset object then stays in the other set, which is the dangerous case.

I'm adding a separate mFixedActionsToAdd set. The fixed registration path writes to it, and the fixed removal path first tries to take the data back out of it before queuing a real removal. When flushing, entries from mActionsToAdd go to mUpdateActions and entries from mFixedActionsToAdd go to mFixedUpdateActions, no matter which pass is ending. I could also split the removal queue, but a HashSet removal is harmless when the item is absent, so removing each queued item from both mUpdateActions and mFixedUpdateActions is simpler. The shared mUpdateInProgress flag stays as it is, and all three deferred sets are cleared together.

A test should register a fixed callback from inside an Update callback and check that it fires on fixed steps, not on Update. It should also do the reverse. Finally, it should cancel a fixed callback from inside an Update callback and confirm it never fires again and isn't still registered after being pooled.